Looking up a contact row by its composite key fails when the contact has no attributes. Its attribute part is 0, but the stored attribute row id is NULL, so nothing matches. Key lookups should find these rows too.

Right now CreateKeyFilter casts the value to TypAndId and builds a filter that matches KeyFields[0] to key.Typ and KeyFields[1] to key.Id. A contact without attributes probably gets a key whose Id is 0, while the underlying attribute row id column holds NULL. An equality test against 0 never matches NULL, so re-reading or locating such a row by key comes back empty. The fix belongs in the filter itself. Remapping the key when it is built would ripple into every caller that already relies on 0 meaning "no attribute." So when key.Id > 0 I pass it as is, and otherwise I pass null. I expect the Equals builder to render a null as IS NULL, but that still needs checking.

The order-side data access has the same composite-key filter and needs the same treatment. Other TypAndId-keyed readers should be checked for the same issue. Tests should cover a lookup with Id 0 that hits the NULL-attribute row, a positive Id that still matches exactly, and a negative Id, which is also treated as NULL.